Every time the game falls back to requesting an interstitial, it throws away the current ad object and starts a new load. This happens when nothing is loaded or an ad was already shown. An interstitial that has already loaded gets discarded and downloaded again, and each old ad object is left undisposed. A ready interstitial should be kept. Only ones that aren't loaded should be replaced, and each replaced ad should be cleaned up properly.

Right now RequestInterstitial always builds a new InterstitialAd and subscribes the handlers on it, whatever the current object's state. The setup path calls it only when the field is null. But the else branch of ShowInterstitial also starts a fresh load whenever nothing is loaded or adShownAlready is set. In the second case the existing interstitial may be loaded and unused, and it gets overwritten. The old object is never destroyed either. Its native resources and event subscriptions probably linger, and each replacement adds another orphan.

I want to fix this inside RequestInterstitial itself, not by adding checks at each caller. That way the close handler, the failed-show path and the setup call all get the same behaviour. If the current interstitial reports IsLoaded, I return and keep it. Otherwise, if one exists, I call Destroy on it before creating the new one. The null case on first request stays as it is. After a close the ad is no longer loaded, so it still gets replaced, as before. The comments in the setup block and in ShowInterstitial need rewording to match. A test should confirm that repeated ShowInterstitial calls with adShownAlready set don't recreate a loaded ad, and that an unloaded one is destroyed exactly once before being replaced.